Several animation checks in the player update code use names from the shared `Anim` enum that do not describe the pose they actually test. For example, "Turn" guards a jump-squat dust effect, "FTSneaking" marks a cast pose, and the Savant end-of-animation logic uses names like AbyssExplosion and NAsagi for its own table's indices. Anyone tuning these behaviours is misled about which animation is meant. Each check should clearly say which animation index it targets and what that pose is, so the fade-in, run, kick-skip, footstep and Savant transition logic can be read and maintained correctly.

Right now the per-frame player logic compares `animation` against `(int)Anim.Something` throughout. The fade-in guard uses FTSneaking and the range strictly between BrollyKneeldownslide and BossLand. The lost-possession path calls `SetPlayerAnim((int)Anim.Fall)`. Several other branches also test enum names:

- the grounded-kick frame skip exempts SBZSwordKickUp;
- the run-start and footstep code checks three Itulo slide names;
- the wind and powerup speed-ups check Run and Runkick;
- the jump-from-ground effect checks Turn.

The Savant end-of-animation block decides between `SetPlayerAnim` and reverse playback using Fall, Climb, Edgegrabbed, AbyssExplosion, AbyssSlashUp, AbyssBlinkup/down, SavantInair, NAsagi and AbyssDash.

The root problem is that `Anim` is a single naming scheme, but these indices point into per-character tables, `bokianimation` and `savantanimation`, whose slots mean different things. A name that fits one character's slot is wrong for another's. In the Savant block especially, the names are noise: "Climb" and "Edgegrabbed" sit where the pose is really a kick end or a victory pose. "Turn" sits where the frame is a jump squat, which is exactly what triggers `JumpFromGroundEffect`. The code reads as if it does something other than what it does.

I could rename enum members or introduce a separate enum per character. However, the enum is shared and probably referenced in other places that rely on the current names. Splitting it per character would be a much larger change than the readability problem justifies. Using the literal indices the tables are addressed by, with a short comment naming the pose, is the most direct way to make each check say what it means. So I will write the raw numbers and annotate:

- 45 as the cast pose;
- 80 through 88 as cutscene poses;
- 48 as jump squat;
- 18, 89 and 19 as run starts;
- the Savant branch's 4, 8 and 9 as kick end and victory pose.

The bounds need care. The fade-in condition becomes `animation > 79 && animation < 89`, so it covers exactly 80 to 88, and 89 is excluded even though 89 is a run-start index elsewhere. The kick skip must still require `bokianimation[animation, shot] == 3`, frame 0 and `onground`, with index 21 exempt. The Savant reverse-playback paths keep their mechanics: `reverseanim`, the `graphicdirection` update for index 5, and halving `animspeed` plus `frame--` for index 19. Only the target becomes index 2, and the blink pair 17/18 also goes to index 2.

I cannot assume each old enum member's value equals the number I am writing. Before settling each literal, I need to check the actual slot in the relevant table. If an enum value differed from the table index, the old check was silently wrong, and the literal changes behaviour. That would be a fix, but it is worth knowing which ones it applies to. The Savant targets are the most suspicious, since three different enum names (SavantInair, NAsagi, AbyssDash) all resolve to one target, index 2.

Other files probably use the same enum names for animation checks, and those likely need the same treatment so the codebase stays consistent. That still needs a look.

For testing, I would pin down the behaviours by index:

- fade-in is suppressed at 45 and across 80–88 but not at 79 or 89;
- losing a possessed enemy drops the player into animation 4;
- the wind multiplier of 1.3 and the powerup speed-up apply only on 1 and 47;
- a grounded kick whose shot value is 3 jumps from frame 0 to frame 2 except on 21;
- the jump-squat dust effect fires when leaving 48;
- at the end of Savant animations, the expected transitions or reverse playback to 2 occur.